In the valve finder, pressing Cancel on the splash screen while valves are being read does not reliably stop the read or close the splash. Cancel should end the read promptly, leave no splash behind, and have the finder report "Canceled." to its caller.

The valve finder, frmDsPartFindValve, reads valves through Initialize while frmDsPartFindValveSplashScreen stays on screen. The splash has a btnCancel button. Its click probably either isn't checked by the read loop or isn't handled while the read runs. So the user can't back out of a long read, and the splash may be left open. Rather than add a separate cancel mechanism, I want the read to check the splash's cancel state as it goes, keep messages pumping so the click registers, and then close and dispose the splash. Initialize should return "Canceled." as its result, like its other outcome strings. I still need to check how Initialize finds the open splash, and whether it can let a click through mid-read.

The test should match what a user does. It opens the splash, queues a btnCancel.PerformClick through BeginInvoke so the click lands only once the read starts pumping messages, and then calls Initialize with a fresh DsGlobals(False). It should check two things: that the return value is exactly "Canceled.", and that the splash ends up disposed. A cancel that stops the read but leaves the window alive must fail the test.